The invite-code test in StartTests waits for the wrong-code tip using language code 10070, but the game does not show that code when "XYZ" is entered. The test should wait for the tip the game really shows, so a wrong code is caught reliably instead of the test timing out.

In the invite-code flow the test types "XYZ" into V_InviteCode/InputCode and clicks ConfirmBtn. It then waits, through s.Until, for the screen to contain getLanguageByCode(10070), labelled "the wrong-code tip". Next it enters "ABC" and expects "S1 Luoyang". The code the game's wrong-code path actually shows is probably 10076. With 10070 the wait never matches and the test fails on a timeout, even though the behaviour is correct.

I am changing only the language code to 10076 and leaving the rest of the flow as it is. I would rather not match on literal English text, because the other tip check in this test goes through getLanguageByCode, and matching the localized string through its code keeps this step the same. I should still confirm in the language table that 10076 is the invalid-code message and not some other tip. The test should pin down two things: a bad code shows that exact tip, and "ABC" then goes on to S1 Luoyang.